A CEM certificate request fails to locate and save a certificate when the issuer's distinguished name has an escaped comma inside a value, such as "O=Acme\, Inc.". The async receiver should find such a certificate and report it as found and saved, the same as the sync path.

In a CEM request, the receiver looks up the certificate from the issuer details in the request item. The item is built with Y, i and gh, serialized with B, and parsed back with q. My guess is that the lookup or the round trip splits the issuer name on every comma. Doing that breaks an RDN like "O=Acme\, Inc." into pieces that don't match, so the certificate is never found. Matching has to respect escaped commas, or compare parsed names instead of splitting raw strings. That fix probably sits in shared code, which I still need to confirm, and I don't want to patch around it in the test.

For the regression test, I'll create a certificate whose subject contains "O=Acme\, Inc." using AsTestCerts.Make. That helper is private today, so it has to become internal. The test sends an item with "*", round-trips the request, and calls S with a temp .cer path. It should assert that BB() returns 8, which means found and saved to the file. I'll add the same test to the sync suite so both engines stay in step.